Three building rules have no test coverage. A player should not be able to place a link made of a material the level does not offer. A link's cost should grow with its length and be rounded down to a multiple of fifty. The current region and level should be read from the scene name. Any of these can break without a failing test. Add tests that pin each rule down.

The limit tests in this file already drag out links through the `LevelTest` harness and check `Links()` and level state. I can add a sibling class that uses the same helpers, so no game code needs to change. For materials, I set `Level.isSteelAvailable` to false and pick steel with `GameInputController.instance.SetCurrentBuildType`. A drag should then place nothing. After switching to wood, the same drag should place exactly one link. This also shows that the first drag was refused because of the material, not because of the geometry.

For cost, I drag a short diagonal and then a horizontal span of length 4 from a starting budget of 4000. I expect the money left to drop by 300 and then by a further 500. I am asserting on `Level.MoneyLeft` directly rather than working the cost out in the test, so the rounding rule is pinned by concrete numbers. I should check these figures against the actual cost formula before relying on them.

For the scene name, `LevelLoader.Instance.currentLevel` and `RegionLoader.Instance.currentRegion` should both be 0 in the test scene. `Identifier.ExtractRegionAndLevel` needs to cover three cases: a full name with a multi-digit region number ("Region12Level3"), a region with no level ("Region2", level -1), and a non-level scene such as `Scenes.StartMenu` (both -1).